Screen-name lookups for navigation types can crash when several navigations resolve the same type at the same time for the first time. The static name cache is not synchronized, so a duplicate add throws. Lookups should be safe to run concurrently and never fail.

GetScreenNameForNavigationType checks the static NavigationNames dictionary with TryGetValue. On a miss it reads the EnumDescriptionAttribute via reflection, falling back to "Other View", and then calls Add. The existing comment already says this runs inside Task.Run. Two threads missing on the same key can therefore both reach Add, and the second throws on the duplicate key. Unsynchronized reads during a write are also unsafe for Dictionary.

I considered switching to ConcurrentDictionary, but that changes the field's type, and I'd need to check how NavigationNames is declared and initialized elsewhere. Instead I'll take a lock on NavigationNames around the lookup and around the store. I'll keep the reflection outside the lock so it doesn't hold other callers up. Because two racing threads compute the same name, using the indexer instead of Add makes the double write harmless. I'll rewrite the comment to describe this. A test should call the method in parallel for an uncached key and assert that nothing throws and every call returns the same name.